A donor who offers a cosmetic at the gift terminal can take it back only from the rear side. From the front, the withdrawal is refused. Donors who walk round to the front are stuck with an unclaimed offer. Withdrawing an unclaimed gift should work from either side of the terminal.

In the host-side request switch, `Request.Withdraw` is accepted only when the slot holds a gift, the id matches, the sender is the donor, no recipient is set, and `SenderSide(sender, out _)` is not `GiftTerminal.Side.Front`. That last clause is the whole reason a front-side withdrawal gets dropped. The comment above the switch says so: a withdrawal is refused from the front. I'm dropping the side clause outright rather than loosening it. The donor, id and recipient checks already make sure only the person who offered can withdraw, and only before anyone claims. Offers stay rear-only and claims stay front-only. I'll update the comment to match.

The client prompt probably differs by side ("cancel the gift" at the rear, "take back your cosmetic" at the front). That side still needs a look so the front press actually sends a withdrawal. A theory test over both sides should pin the prompt, the frame going hidden after pressing, and the donor still owning the cosmetic.